The export starts the external list generator with no arguments, so before launching it writes the export file, template name, output folder, attribute file, reference folder and language into csp.ini. It then reads header values back from the csp.ini under the program folder. These reads and writes still go through the ANSI INI helper, so values containing characters outside the ANSI code page, such as paths or names, can be garbled on the way in or out. All of this INI traffic should keep such characters intact, and the form classes should build cleanly.

Today the export code writes the ListenGenerator entries Runtime, autorun, autovorlage, autopfad, autoprj, autoref and autolanguage into WartungsXMLName & "\csp.ini" through INIansiDirect.DirectWrite. It then opens LG_Prg & "\csp.ini" with an INIansi instance to fill the q1/q2 header pairs from the [Header] section. The language mapping is simple: DE writes 1, FR writes 3, and anything else writes 2. The values written come from the folder path Folder_TempOS, the export name s and getName(), so any of them can carry characters the ANSI path cannot represent.

The root cause is the choice of helper, not the keys or values. So I plan to swap INIansiDirect for INIunicodeDirect and INIansi for INIunicode everywhere, and leave the key names, sections and the language branches exactly as they are. I considered converting only the fields that are likely to hold accents, but the file is one unit. Mixing encodings per key would make csp.ini harder to reason about, and the header reader has to agree with the writers anyway. The same swap belongs in the code that locates LG_Prg and LG_Data, which reads AppPath6 from syrora.ini and Pfad from csp.ini, and in the other DirectRead calls there. Otherwise one part of the program reads paths one way and another part writes them differently. I only swap the helper in those calls and leave their logic alone.

While here, I am dropping Imports System.Enum. It pulls Enum's shared members such as GetName into scope, and that probably collides or at least confuses resolution with the form's own getName() call used for autovorlage. Nothing else in this file obviously needs it, but I still need to compile and confirm that. The Formexport partial files also each declare ProjectCode, ProjectTitle, AVAattribute, LanguageAttribute and dt. Declarations spread across partial files of one class probably clash, so I am removing those, along with the property block in FormImport. I still need to check where the surviving declarations live and that their types (Object versus untyped) still suit every caller.

The main edge case is existing csp.ini and syrora.ini files that were written in ANSI. I need to look at how INIunicodeDirect reads such files, and whether it writes a BOM or UTF-16 content that the external list generator can still parse. If the generator only reads ANSI, the paths would reach it in a form it cannot use, so that needs a look before relying on this. I should also check that the Runtime key is still written as an empty string rather than being dropped.

A test should write each ListenGenerator key with a temp path and template name containing umlauts or accented letters, read them back through the same helper, and compare for equality. It should check autolanguage for DE, FR and one other code in mixed case. It should also confirm that header values containing non-ANSI characters in LG_Prg's csp.ini come through unchanged for every q1/q2 pair.